The XNA tests each build a world-1 level for Aranha by calling the long Level constructor inline with the same arguments, changing only the sublevel number. This duplication is error-prone and noisy. Tests should get a level for a given sublevel in one short call.

Two tests in another file currently spell out the full Level constructor. They pass the loaded content from Loaded(game), Aranha alone with playerSelect.none, PlayerIndex.One and Two, and game.Services. They also pass the path Content/Levels/1_N.txt under AppContext.BaseDirectory, new Vector2(1, N) twice, 1280, new Vector2(100, 100) and Guide.IsTrialMode. The only thing that differs is the sublevel, 6 in one test and 1 in the other. I'll put a static helper next to Loaded in this shared class that takes the game and the sublevel and builds the level the same way.

The helper interpolates the sublevel into both the file name and the two Vector2 positions, so they can't drift apart. It needs System.IO for Path and the GamerServices namespace for Guide here, and I'll add both usings. Both call sites then collapse to NewLevel(game, 6) and NewLevel(game, 1). The tests should keep behaving as before: the level at sublevel 6 still drives the game state, and the Dash velocity check on sublevel 1 still holds.